The Scripting IDE dialog does not lay out as intended when it opens. Its controls do not end up at the positions and sizes its constructor gives them for a 600×452 client area. The dialog should open with every control exactly where it was placed. The File Type Search dialog needs the same fix.

The `ScriptingIDE` constructor creates its controls, positions them and adds them to the form. Only at the very end, after `Text` and `StartPosition`, does it set `ClientSize = new Size(600, 452)`. The positions are written for the final 600×452 area. But when they are applied, the form still has its default client size. The late resize probably makes WinForms shift or stretch any anchored or docked control by the size difference, so controls drift from their intended coordinates.

I'll set `ClientSize` as the first statement in the constructor, before any control exists, so there is nothing to reflow. I could instead recompute every coordinate against the default size, but that is fragile and obscures the layout. `FileTypeSearchTree` follows the same pattern with 312×344 and gets the same move. Other forms probably need a look too. A test should open each dialog and check that the control bounds and right/bottom margins match what the constructor assigns.